Inventor config fragments and add-in files saved in the Windows ANSI code page come out garbled when they contain accented characters and have an even byte length. They get read as UTF-16 instead of as ANSI text. Both the config appender and the add-in task should read such files in their real code page. UTF-16 should apply only when a file actually marks itself as UTF-16.

Both GTAbstractInvConfigAppenderTask and GTInventorAddInTask pick an encoding through a private static GetFileEncoding. It tries strict UTF-8 first, then strict UTF-16 with a DecoderExceptionFallback, and falls back to the ANSI code page when both throw. The flaw is that strict UTF-16 decodes almost any even-length single-byte text without error. An ANSI file like "<x>Größe</x>" fails UTF-8 because of the lone 0xF6/0xDF bytes. It then passes as UTF-16, so the ANSI fallback is never reached.

I'll put a guard in front of the UTF-16 attempt in both methods. The buffer must start with FF FE or FE FF, and otherwise the method throws DecoderFallbackException, which drops into the existing ANSI path. Reusing that exception keeps the control flow the same. I'm not adding heuristics such as counting null bytes, because a BOM check is predictable. UTF-16 files without a BOM will now be read as ANSI, which I accept. The doc comment needs to describe the new behaviour.

The test writes the 1252-encoded sample to a temp file and calls GetFileEncoding on both types through reflection. It asserts that the decoded text round-trips exactly.